The tests for bed-unavailable notifications do not isolate what they claim to check. The "another type" case builds a bed with no wards and no owning divisions, so it would send nothing even if the type filter were broken. The full ward and division setup lives only inside the positive test. The bed id is passed in by hand, so entries in the shared fake server can collide between cases. Each negative case should differ from the positive one in exactly one respect, either type or ownership, with setup that is consistent and cannot collide.

At the moment `OutOfServiceBed(bedId, type)` registers a site time zone and a bare `Bed` keyed by the caller's id, then clears the fake SMTP server. Everything that makes the bed look real is added afterwards by `SendBedUnavailableNotificationsMailsTheBedControllersInTheSiteTimeZone` alone. That test registers the two wards "1 EAST" and "1 WEST" in `BmsServer.Wards`, attaches them to the bed's `WardList`, and puts two divisions into `BmsServer.DivisionsByBed`. MEDICINE has "BED_OOS" and SURGERY has "BED_CLEAN".

The problem is in the second test. `OutOfServiceBed("1", "CLEANING")` expects no mail, but that bed has no wards and, unless something lingers in the static `BmsServer` dictionaries, no divisions. The empty inbox could come from the type check or just as easily from the missing owner, so the assertion says nothing about the type filter. There is a second concern. The bed key depends on an id string the caller chooses, and both tests use "1". Whether the outcome depends on test order depends on how the fake server is reset between tests, which I still need to check. Either way, the setup should not depend on it.

My plan is to change the helper's parameter from a bed id to a `bool owned`. The helper always builds the two wards and links them to the bed. When `owned` is true, it also registers the two divisions. This means the positive test and the "CLEANING" case get the same fully owned bed, and the only difference between them is the unavailability type. The "no division" case gets the same wards but no divisions, so the only difference there is ownership. I derive the bed id from `owned + type`, which gives each combination its own key in `BmsServer.Beds` and `DivisionsByBed`. No stale division list can then attach to a bed meant to be unowned. I considered keeping the id parameter and adding a divisions argument, but then every caller would have to pass the same ward and division setup, which is the duplication I am trying to remove. The doc comment on the helper should describe the fixture, including that the second division is not subscribed to out-of-service notices.

Moving the time-zone registration after the bed setup has no effect on behaviour. `Smtp.ClearReceivedEmail()` still runs last, so mail left over from earlier setup cannot leak into a case. The name stays "B-1" for every variant, so any assertion in the positive test on the bed name or ward names in the mail body should still hold. I will check the unchanged assertions to make sure none depend on the old id "1".

Here is what the tests should pin down. An owned out-of-service bed mails only the MEDICINE controllers, in the site time zone. The same owned bed with type "CLEANING" sends nothing, which now genuinely exercises the type filter. An unowned out-of-service bed sends nothing and still gets `EditedDate` set to 2012-04-03 18:05 in the site time zone. Nothing outside the test file should need to change.